On Linux, opening a document or a folder from the program does nothing except log "Cannot open …": under Mono only real programs can be started this way, so files and folders never reach the desktop's opener. Separately, listing the files under a folder gives names that do not join back onto the folder as the callers pass it, so the joined paths can be wrong. Both should work: files and folders open, and folder plus name gives the full path.

RunFile passes the full path straight to Process.Start. Under Mono on Unix that fails with a Win32Exception for anything that is not an executable, and the outer catch just logs it. I keep the first attempt, since it still runs programs and covers Windows. I catch only a Win32Exception, and only when the platform is Unix, and then start xdg-open with the quoted full path. Any other failure, or a failure of xdg-open itself, still falls to the outer handler and is logged. The comment should stop claiming that Mono hands files to xdg-open. To test it, I put a fake xdg-open script first on PATH that appends its first argument to a file. Then I call RunFile on a plain file and on a folder, wait for both lines and compare them. Order is not fixed, since the two processes race.

FillFilesRecursed gives FillFolder a root length of AddSlashIfMissing(Folder).Length, which probably cuts the separator off each name. Callers, however, build Folder & name. When a folder has no final separator, the joined path loses it. If I use Len(Folder) instead, each name keeps exactly what follows the folder as given. With a final separator, as the folder dialog gives, the result does not change. Without one, each name starts with the separator. The existing test now expects names with a leading separator, and the FC1 price import test should pass the folder with its final separator, as cFileSel.GetPath would. Other callers of FillFilesRecursed still need a look.